Energy abilities never reach a mission. Whatever the player has equipped (drones, missile salvo, shield) gets no slot button, and the HUD shows no energy, so nothing can be spent. The first three equipped abilities should each appear in their own slot with their energy cost, fire on press, and draw from the ship's energy. Separately, touching the screen during a time shift should leave the unconstrained time scale at 1 instead of dragging it down.

Mission setup wires up consumable abilities into the group, then stops. Nothing reads the equipped energy abilities, instantiates them on the player, or gives them buttons, and no energy UI is bound to the ship's generator. After the consumable loop I want to take the auto-equip result, capped at three entries. For each one I instantiate the ability's prefab under the player, configure it with its config and Player.EnergyGenerator, and pool it. I also instantiate its button, set the button's energy label from EnergyCost, link button and ability, and place it into slot 1, 2 or 3. Fewer than three entries just fill fewer slots. Then I bind the EnergyUI to the generator. FindObjectOfType is used unguarded, so every scene running this path probably needs an EnergyUI; that still needs a look.

The time-shift problem is in SetTimeScale. It starts its easing from TimeScale, which during a shift is the constrained value below 0.6. A touch that requests a scale change probably eases the unconstrained scale down from that point. Starting from UnconstrainedTimeScale keeps the two layers apart, and I think that is simpler than clamping at the callers.

The test harness needs more pieces: drone, missile, trail and shield prefabs, ability buttons with energy labels assigned into the energy ability configs, and an energy display in the HUD. One test should check that the time-shift touch holds UnconstrainedTimeScale at 1. Another should show the three buttons, with drones labelled 30. Starting from 100 / 100 energy, missiles should spawn and cost energy, two drones should appear, the shield ability should exist, and the remaining energy should end below 40.